The card-type lookup in VelnoNor.Utils caches resolved types in a shared dictionary. When several threads look up cards at the same time, it can fail with duplicate-key errors or corrupt the cache. Lookups need to be reliable under concurrent use.

The method returns null early in some case, then checks `dic.ContainsKey(cardName)` and returns the cached entry. Otherwise it builds a namespace-qualified name and resolves it with `Type.GetType`, ignoring case and not throwing on failure. When a type comes back, it calls `dic.Add`. Nothing serializes access to `dic`, so two threads can both miss the same name and both reach `Add`, and the second throws. A plain dictionary read concurrently with a write can also misbehave. I'll lock on `dic` for the lookup and again for the store, and switch `Add` to the indexer so the second writer just overwrites with the same type instead of throwing.

I'm deliberately not holding the lock across `Type.GetType`, so slow resolution doesn't block other readers. The cost is that two threads may resolve the same name twice, which is harmless. I'm locking on `dic` itself rather than a separate lock object. That only works if every other access to `dic` uses the same lock, which I still need to check. The null result for an unresolved name is still not cached. A test should fire many parallel lookups for the same card name and assert that none throws and all return the same type.